The quest test helper that clicks the start tile's item next to the current hero picks its square from the hero's position. It only fits a layout with one item beside each spawner. The start tile now holds two items side by side between its spawners, so every hero stands beside both. The helper should click the item matching the objective count, whichever hero is active.

Right now UseItemBeside calls ItemBeside, which reads SquareOf(Phases.CurrentHero). If the hero's x is 1 it returns square (0, 1), and otherwise (3, 1). That is the item left of the left spawner or right of the right one. With the two items now sitting side by side between the spawners, that mapping no longer matches the tile, and the clicks would miss. Since each hero stands beside both items, the hero's position no longer decides which square to use. The objective count does: the count-th use is the item at column count on row 1.

I'll delete ItemBeside, click new SquareId(count, 1) directly, and rewrite the doc comment to describe the new layout. This works because count runs from 1 up to max (default 2), which lands on columns 1 and 2. The WaitUntil on the objective text stays unchanged. I should check that callers pass count in order and never above 2. A test should pin down that each click raises the objective's count to the expected value.